The enumeration of set-query subtypes nested in FCADBQueries has been renamed to LANRERIASetQuerySubType, but the master-save and mapping helpers in this file still refer to it by its old name, FCASetQuerySubType. Code that uses the old name no longer compiles. Every place in this file that picks a save or delete query should use the new name. Each call should still pick the same query with the same parameters, so that territory, reference bank, country, state, city and currency saves, and the common and transaction mapping writes, behave exactly as they do now.

Every write in this file picks its SQL by passing a member of FCADBQueries.FCASetQuerySubType. The SetDataInfo-based paths pass it together with a positional QueryParamML array for DatabaseType.PostgreSQL. The string-list paths pass it to FCADBQueries.GetQuery with an object array. The members used are SaveMstTerritory, SaveReferenceBank, SaveMstCountry, SaveMstState, SaveMstCity, SaveCurrencyDetails, SaveMapCommon, SaveMapCommonTransaction, DeleteMapCommon and DeleteTransactionMapping. The enum is now called LANRERIASetQuerySubType, so none of these references resolve any more.

The fix is to qualify each reference as FCADBQueries.LANRERIASetQuerySubType and keep the member names. I could add a per-file using alias that maps the old name onto the new one. I could also keep a second enum under the old name. Both choices would leave two names for one set of query identifiers. The second would also force every GetQuery overload to accept both types. A plain rename at each call site keeps one name for readers and for search, and it changes nothing else about the calls.

The rename has to leave behaviour untouched. The parameter arrays are positional and must line up with the SQL behind each subtype. This holds only if the renamed enum keeps the same member names and, probably, the same underlying values and query mapping. I need to open FCADBQueries and confirm that each of the ten members still exists under the new enum and points at the same query text. That matters most for SaveMapCommonTransaction, whose two overloads build their parameters differently from SaveMapCommon. It also matters for the delete-then-insert pairs in SaveMapping and SaveMappingTransaction. In those pairs, DeleteMapCommon and DeleteTransactionMapping must still come before the per-ID inserts. The null added to lstArrImageData for each query has to keep growing in step with listQuery. None of this logic changes; only the type qualifier does.

Other files use the same enum and need the same treatment. They include the business-partner save and its DeleteMapping and DeleteDivisionMapping helpers, the item, item-extension and item-party-mapping saves, the company division setup save, and the e-document extension and UDF writes. One of those files refers to the enum without the FCADBQueries prefix. That probably works through a using directive or an enclosing scope, and I should check that the unqualified new name resolves there. The get-query enum, FCAGetQuerySubType, appears near these calls. It still needs a look to see whether it was renamed too. I should not assume either way, and I will only touch it if the build says so.

Any remaining reference to the old name fails the build, so a solution-wide search for FCASetQuerySubType is the quickest way to catch stragglers, including ones in files I am not editing directly. Reflection or string-based lookups of the enum by name would not fail at compile time, so those deserve a grep as well.

For tests, the main check is that the solution compiles. Beyond that, a test should call FCADBQueries.GetQuery with LANRERIASetQuerySubType.SaveMapCommon, DeleteMapCommon, SaveMapCommonTransaction and DeleteTransactionMapping. It should pass representative object arrays and assert that the query text matches what those subtypes produced before. For the SetDataInfo paths, a test should capture the queued entries from one territory save and one mapping save. It should check the subtype, the DatabaseType.PostgreSQL target and the order and types of the parameters, so that a renamed enum whose members had been reordered or remapped would be caught.